The zhenfa (formation) chooser builds its server URLs from hard-coded path strings for fetching the zhenfa list and for using a zhenfa. Those endpoint paths should come from the project's shared place for server actions, so that a path change only has to be made once and this screen cannot drift from the rest of the client.

Right now ComZfChoose posts to AppGlobal.SERVER_IP concatenated with two inline literals, "jhd/index.php/Game/getZhenFaList" and "jhd/index.php/Game/useZhenFa". The encrypted form fields (mode, roomId, zfId with AppGlobal.MMKey) and the result handlers are fine. Only the path strings are duplicated knowledge. I'll swap them for ServerAction.getZhenFaList and ServerAction.useZhenFa. That keeps the SERVER_IP prefix and the call shape, and it matches the wider cleanup that removes duplicated helpers elsewhere.

The thing that must hold is that those two ServerAction members resolve to exactly the same relative paths, with no leading slash and the same "jhd/index.php/Game/" prefix. If they don't, the requests will silently go to a different URL. I still need to check where ServerAction defines them, or add them there if they're missing. A simple check is to assert that AppGlobal.SERVER_IP + ServerAction.getZhenFaList equals the old concatenated string, and the same for useZhenFa.